The account and config code in the setup project builds with a pile of compiler warnings. Most come from catch clauses that bind an exception variable nobody reads, and from locals that are assigned and never used. The biggest is a `startUrl` string, assembled by looping over the version dictionary, that nothing ever consumes. The noise hides warnings that matter and makes the version-selection and A/B weighting code harder to follow. The wanted outcome is clean, warning-free code in this class with exactly the same runtime behavior: same selected version, same download URL, same random pick.

In the version-setting method, the code first loops over `versionDic.Keys`. It joins every value whose key doesn't contain "url" into `startUrl` with "-" separators, and then never uses it. The real work follows: reading `versionDic[ruleStr]` and building `DownLoadURL` from `Package_Start_Link` plus `versionDic[ruleStr + "-name"]`. The loop only reads the dictionary, so dropping it changes nothing observable. Its indexer lookups are on keys it is iterating and shouldn't throw, so the catch won't see a different path either. Elsewhere, `age_dic` is a dead read of `config["ab_config"]`. The next line casts that same entry to `ArrayList`, so that cast is where any failure would surface, and it stays.

The weighted-random picker has a throwaway `asd` holding `ratio * 100` in both the summing loop and the threshold loop. I'll inline it into `Math.Round(ratio * 100, 0)`. Then the argument is the same float expression as before, and the rounding and `(int)` cast are unchanged. In the second loop, assigning to `role` and then returning `role` is the same as returning `item.First().Key` directly. The fallback `return role` after the try still covers the no-match and exception paths.

For the catch blocks I'll write `catch (Exception)` rather than deleting the handlers, because swallowing errors is the current behavior and this pass shouldn't change it. The companion files get the same treatment: unused `totalBytes`/`totalCount` in the download loops, an unused `osVersion` field, a redundant null check around `SureDelegate?.Invoke()`, and a stray pair of parentheses. A test should pin that, for a fixed `Random` seed and an `ab_config` list, the picker returns the same key as before, and that `DownLoadURL` and `ConfigCurrentVersion` come out identical for a sample `versionDic`.